Manually drawn room contours are not checked against walls. A room that stops a few millimetres short of a wall face, runs through a partition, or has a corner sitting inside a wall goes unreported. Neighbouring rooms drawn edge to edge should not be flagged as lines lying on each other, because a shared boundary is normal. Two segments of the same room's contour lying on top of each other are a real error and must still be reported. Each finding's text should describe itself, for example "Недотянуто 15 мм до стены".

Today CheckLines goes over every line, skips closed or zero-length ones, and checks the two ends of each open line. It then compares every pair of lines and calls OnEachOther whenever one lies on another. A room contour is a closed ring, so it never gets any end checks. Walls therefore probably never see room contours at all. The pair loop, meanwhile, fires for every shared edge between adjacent rooms, so a clean plan with touching rooms is full of overlap noise.

I want the wall checks to run for every line, whether it is closed or not. IntoWall looks at each vertex that lies inside a closed wall. If its depth is above Eps and not more than GapMm, it reports an "overshoot" reading "заход в стену …". For each closed wall the line is near, AlongWall catches a segment that runs parallel to a wall face closer than GapMm but does not reach it. It needs the room's own rings, so that the strip between the segment and the wall is counted as a gap only when it is neither wall nor the room itself. Through covers a contour that passes through a wall. For that, CheckLines takes the rings dictionary that CheckOverlaps already uses. In the pair loop, two lines are compared only when they share an Id, or when at least one of them does not belong to an area. A shared room border is already covered by the area overlap check, and self-overlap inside one room is still reported. The list now shows p.Text alone, so each message has to carry its own kind in its wording.

The test should build a realistic plan: outer walls with faces at x 200..7800 and y 200..3800, plus a partition at x 3400..3600. It then needs five rooms. Room 1 stops 15 mm short of the west face and should give a gap with that exact text, placed between 200 and 215. Room 2 shares a border with room 1 and overlaps room 3, so its only problem is "Наложение с «3»". Room 3 crosses the partition by 100 mm, giving a "выход за стену 100 мм" overshoot and an overlap. Room 4 touches its neighbours and must come out empty; this is the regression guard against shared-edge noise. Room 5 has one corner 30 mm into the east wall, reported at 7830, 3800 as "заход в стену 30 мм". No orphans should appear.

A second small plan needs one room whose line file also contains an extra 500 mm segment lying on its own top edge. That must still produce "Наложение: линия на линию 500 мм" as the room's overlap, which proves the same-Id branch of the pair check is kept.